The window-driving test helpers can't script two things that the new window tests need. One is a dialog whose class is internal and so can't be named from the tests. The other is typing a value into a bound editor so that it reaches the data as a user's input would. Without both, the settings, capture and scheduled-invoice dialogs can't be tested end to end.

Today a step matches a window by type, through the generic When<T>, which tests `f is T`, or, through Answer, a message box by the words in its text. That works for public forms. A dialog like ContractEditDialog is internal to its assembly, though, so a test can't write its type. I'll add an overload that takes the class name and compares it with `f.GetType().Name`. It is looser than a type test, and two forms with the same short name in different namespaces would both match. For these tests that is acceptable.

The second gap is editors. Setting EditValue or Text on a DevExpress editor from code probably doesn't push the value into its binding or run validation until the control loses focus. So a helper should focus the editor, apply the change, then move focus on with SelectNextControl from the editor's parent. That relies on the editor having a parent and a next tab stop. The tests should show values landing in the stored rows, for example the reimbursement account and the contract's next date, and that a bad value is refused.